The scale unit names read inconsistently. Some are plural, such as Millimeters. The unit for tenths of a millimetre is called MetricTenthMillimeter, which does not match how its neighbours are named or how the Windows printing documentation describes DEVMODE paper sizes.

I want the units renamed to one consistent pattern: Millimeter, and TenthsOfAMillimeter for the DEVMODE unit. The printer settings code reads and writes paper width and length through that unit, so it must keep working after the rename. Paper sizes sent to and read from drivers must come out exactly as before.

The printer settings code handles paper size in two places. When it reads a DEVMODE that has both DM_PAPERLENGTH and DM_PAPERWIDTH set but no paper size was matched, it builds a CustomPaperSizeF from dmPaperWidth and dmPaperLength. It tags those values as tenths of a millimetre and then tries PaperSizeF.TryGetPaperSize against the printer's sheets. When it writes, it converts PaperSize.Width and PaperSize.Height with ScaleUnitUtility.Convert into that same unit. It casts the results to short for dmPaperWidth and dmPaperLength, and sets the matching dmFields bits. Both places name EScaleUnit.MetricTenthMillimeter, which is the member I am renaming.

Once the enum member is called TenthsOfAMillimeter, these references have to follow. The DEVMODE fields are defined in tenths of a millimetre, and the new name says that directly. I could keep the old names as obsolete aliases pointing at the same values. That would leave two spellings for each unit in the library and invite mixed usage, so I prefer a clean rename and updating every caller. In this file that means only the three unit arguments. The conditions, the short casts, the field flags and the fallback to a matching sheet all stay as they are.

Other callers need the same treatment. The standard paper size table constructs every ISO sheet with the millimetre unit and has to move to Millimeter. The new printer query helper and anything else that names a scale unit probably need a search for the old member names. Whether any serialized data or public API exposes the enum by name still needs a look, because a rename would break those readers.

Behaviour must not change, so a test should pin down the conversion values rather than the names. A4 at 210 by 297 millimetres should write 2100 and 2970 into dmPaperWidth and dmPaperLength. A DEVMODE carrying those values should read back as a custom size in tenths of a millimetre, and then match the printer's A4 entry when one exists. A size that does not convert to a whole number of tenths is worth checking too, so the short cast keeps truncating the way it does today.